Several private helper types in the reader form have names that say nothing about their job, such as Menu4WriteState and Menu5ReadState. The status updater's per-second read count also carries a "g_" prefix, as if it were a global, when it is really an instance field. Rename these so a reader can tell what each one does, and keep the displayed behaviour the same.

The read-status code sets the updater's per-second field to zero at the start. When there are sample spans, it then computes the rate as the sum of the three g_cnt_per_sec_subCnt entries times 1000, divided by the sum of the three g_cnt_per_sec_subSpan entries; otherwise it sets the field to zero. ReadStatusUpdater then formats that value into the label text. The field is a member of ReadStatusUpdater, but it is named g_cnt_per_sec. Elsewhere the g_ prefix marks Form1 statics like g_total_cnt, so this field reads as a global. I'll rename it to cnt_per_sec. The g_cnt_per_sec_subCnt and g_cnt_per_sec_subSpan arrays keep their names here.

The Menu4/Menu5 state classes handle user-memory and password writes and reads, so I'll name them after that. UserMemoryLabels really updates bank header labels. This is a rename only, with no logic change. Every use has to move with it: the reset, the rate assignment and the else branch in this file, the format call and the label-helper construction in ReadStatusUpdater, and the constructions in the write and read loops. A build proves that nothing was missed. The label text and the truncating integer rate should stay the same.